PlayerCtrl sends game-mode notifications with a raw numeric ID (407) when it reports fight-task progress for getting a skill or using a hook. That number doesn't say what the message means, and it can drift out of step with whatever listens for it. The call should name its message so the code is readable and the ID stays consistent with every other sender.

Right now PlayerCtrl calls GameModeManager.Instance.GameMode.Notify.broadcast(407, f_task) in two places. One is right after a random passive skill is created, and it sends a GetSkillsOneGame FightTaskInfoBase. The other is when the crystal change `add` is negative, and it sends a UseHookOneGame task. Nothing at either call site says what 407 means. The same cleanup is happening elsewhere: fight-side senders are moving from 105, 106 and 114 to FightMsg members. So the mode-level message should use the ModeMsg enum too, through (ushort)ModeMsg.CalculateFightTask, since broadcast takes a ushort.

I'm keeping the cast rather than adding an enum overload of broadcast. That matches the other call sites and leaves the Notify API alone. The one real risk is the value itself. ModeMsg.CalculateFightTask has to equal 407, or the listeners that register for fight-task calculation will quietly stop getting these messages. I still need to check that enum and the registration side. A test should confirm that the fight-task counters still go up for both the skill and the hook paths.